After a course is relocated, the thank-you popup can be closed with its own back action, which already closes every popup. The disappearing handler then still tries to pop the wizard's popup, so it pops a stack that is already empty. It should close the wizard's popup only when it is still open.

Popup_Disappearing is attached only to the popup shown after a successful move. It always queues NavigationService.PopPopupAsync on the main thread to close the RealocatePopup wizard. That assumes the wizard is still on the popup stack. But the thank-you's own back closes every popup. So when the user leaves that way, the handler pops again on a stack that is already empty. That is probably what makes it fail or misbehave.

The smallest fix is to check PopupNavigation.Instance.PopupStack.Any() inside the queued callback and pop only if something is left. I do the check inside the BeginInvokeOnMainThread lambda, not before it, so that it sees the stack after the back's close-all has run. RelocateCourseCommand still leaves the course page, so nothing else needs to change apart from updating the summary comment. I also need to confirm that Linq is imported for Any. A test should show that both ways of closing end with no popups and no error.